The receipt Print methods swallow every exception and still return 0. Callers cannot tell whether a page actually came out, so a failed print, such as one with an empty order list, looks like success. Failures should be reported back to the caller, and the tests should pin that down.

Right now every int-returning Print method in ReceiptPrintClass, including PrintReport, PrintA4Report and PrintFloatReport, wraps its work in an empty catch and falls through to return 0. Building PrintReport or PrintA4Report reads fitter fields from ordrepBinding[0].mainOrderBinding[0], so an empty list throws, and the caller still gets 0. PrintHold returns void, so it has no value to signal with. I want the catch blocks in the int methods to return -1 and PrintHold to rethrow. I choose this over changing the signatures, which would break existing callers, and rethrowing from the int methods would also break the callers that rely on the return value. The class summary and the inline comments about silent drops also need to be updated.

For the receipt test, I rename the empty-order case so that it expects -1 from both PrintReport and PrintA4Report. It should still assert that nothing is written to the printer.